Three test classes (the play, menu and debug job tests) each keep their own private copy of the helper that cuts a step's printout out of a run's output, and two of them also keep a private substring counter. The copies have already drifted apart: the play and menu copies start looking for the next step from a different place than the debug copy does. When a step prints nothing, they can return the following step's printout as well. I want one shared, correct version that every test class uses, so all the checks read step output the same way.

Each of PlayJobsTests, MenuJobsTests and DebugJobsTests defines a static AfterStep(output, step, last). It finds "> step\n", taking the first match or the last one when last is true, and asserts that the step exists. It then moves past the step line by step.Length + 3, the length of "> " plus the step plus the newline. The end of the slice is the next "\n> ". PlayJobsTests and MenuJobsTests also each define Count(text, part) as text.Split(part).Length - 1. The copies look alike, but they are not the same.

The difference is where the search for the end begins. The debug copy calls IndexOf("\n> ", start - 1), and the play and menu copies call IndexOf("\n> ", start). After the jump, start points at the first character following the step's own newline. Suppose the step prints nothing, so the next step line follows at once. That newline sits at start - 1, and the "> " of the next step sits at start. Searching from start misses that "\n> ", so the search runs on to a later step. The slice then holds the next step's printout, or more. A DoesNotContain check on a silent step can then fail for the wrong reason, and a Contains check can pass on text that belongs to another step. Starting at start - 1 finds the boundary at once. End becomes start - 1, and the length end - start + 1 comes to zero, which gives an empty string. When the step produces output, starting one character earlier changes nothing, because the character at start - 1 is the newline that ends the step line. It cannot start a "\n> " match unless the next line is a step.

I could fix the two faulty copies where they are. But three copies of one helper are how they drifted in the first place. BootTests is already a public class whose public static NewDataFolder other tests probably use. So it is a natural home for a public static AfterStep using the start - 1 search, and for a public static Count. The per-class helpers go away, and every call becomes BootTests.AfterStep or BootTests.Count. Count moves with it so that MenuJobsTests, which counts "[MANAGER] - ShowMainMenu()" in the game log, and PlayJobsTests, which counts door sounds, share a single definition. I am not making a separate helpers class for now. The tests already reference BootTests, and two small methods do not need a new file.

A few edge cases need care. If the step is the last thing in the output, no "\n> " follows, and Substring(start) returns the rest, which may be empty. The "no step" assertion still fires before any index arithmetic, so a missing step fails with a clear message rather than an out-of-range error. DebugJobsTests keeps its own Number and From helpers, since only the duplicated pair moves. In PlayJobsTests, the opened slice is first cut from output with IndexOf and then handed to AfterStep, which works the same way with the shared version.

The call sites are many but mechanical. PlayJobsTests covers the walk, door, lock, switch, radio and chair checks. MenuJobsTests covers the intro, pause and settings checks, and DebugJobsTests the debug canvas and slider checks. The only behaviour change lands on play and menu steps whose printout is empty. Any assertion that relied on spilling into the next step would now be seen to fail, and that is the point. Several play and menu checks slice the output of "wait" steps, where text normally appears, so I expect little movement there. They still need a run to confirm.

A test should pin down this boundary. Given output in which "> a\n" is followed directly by "> b\n...", AfterStep(output, "a") should be empty and should not include b's lines. A step with printed lines should return exactly those lines with their trailing newline. The last flag should pick the final occurrence of a repeated step, and Count should count non-overlapping occurrences.